The movement state machine no longer fits the rest of the simulation's movement code. It still relies on velocity, targeting, cloak and reach types and on state hooks that the surrounding movement code does not use. Movers need their speed and handling, velocity and steering direction on the machine. Pooled states must go back to their pool when a mover leaves them. Listeners need an event on every state change. Reaching a target should behave like getting in range with no range. The machine's state also has to count towards the simulation checksum so desyncs are caught.

Right now the component holds only CurrentState, and its pool release clears just that. TransitionTo calls ProcessExitingState on the old state and ProcessEnteringState on the new one, then sets CurrentState. The transition helpers reach for VelocityData, TargetableData with its AcquiredTarget, ReachMovementState with a static SetCurrentState, MoveWithinRangeMovementState, Uncloaking, StartedMovingEvent and a RangeData.Reserve that takes arguments. The neighbouring movement code has moved on: the delta processor collects MovementStateComponent and PositionComponent, and GetInRangeToTargetMovementState overrides Enter and Exit taking a MovementStatePayload and broadcasts through payload.EventBroadcaster. So this file has to follow them. GetMovementState is also called here, but I need to give the component its own version.

I'll give the component Attributes (a MoverAttributes), Velocity and a shared MoveDirection. I'll add a Reserve overload that fills these and starts in IdleMovementState.Instance, because TransitionTo assumes CurrentState is set. OnPoolObjectReleased has to clear all of them. For GetMovementState I'll use a static table from state type to a factory. Idle hands back its singleton, while the move-to and get-in-range states call Reserve on their pools. A table keeps this to one generic method, instead of a switch in every helper or a cache of one state instance per mover. A per-mover cache would make two movers' pooled states impossible to tell apart from shared ones.

In TransitionTo I build the payload once, run Exit on the old state and then Enter on the new one, and only then assign CurrentState. That keeps the documented rule that both hooks still see the old state as current. After that, the old state goes back to its pool if it implements IReleasable. There is one edge case: if old and new are the same object, releasing it would hand the state we just entered back to the pool. I guard with a reference inequality check. The idle singleton is not releasable, so it is never released. Last, I broadcast MovementStateTransitionEvent. SetToMoveTo used to broadcast StartedMovingEvent before the transition. Listeners will now learn about movement from the transition event, which fires after Enter, so subscribers of the old event need to be checked.

SetToMoveTo gets an overload that takes an exit callback reporting a GoalResult. The existing signature forwards to it with null. The move state is configured through its Setup. The cloak break and previous-target bookkeeping go away, since those types are not part of this movement model. SetToReach becomes get-in-range: I create or update RangeData with zero min and max and use GetInRangeToTargetMovementState. RangeData is reserved empty and filled through RangeData.Set. SetToMoveToContactCurrentTarget and the move-within-range helper read and write RangeData.Target and check TargetIsValid. Entities here have no size, so the contact diameter is zero. SetToIdleWithZeroVelocity now zeroes VelocityComponent.Velocity3 only when that component exists, and it drops the IsCarryingOver flag.

For determinism I'll add GetChecksum. It takes the current state's checksum, or zero when there is none, multiplies it by 31 and adds Velocity's checksum, all unchecked. That way both a divergent state and a divergent velocity change the result. Whoever aggregates checksums will need to call it, and each state type must provide GetChecksum.

Tests should cover the following. A freshly reserved machine is idle and holds the given attributes and direction. Release clears every field. Exit runs before Enter while CurrentState is still the old state. A pooled state is released after it is left but not when re-entered as the same instance. Each transition broadcasts one transition event. SetToReach leaves RangeData at zero range with the target set. SetToIdleWithZeroVelocity works without a VelocityComponent. The checksum differs when either the state or the velocity differs.